When a customer opens the "Пополняй" deposit and picks euros as its currency, the account that gets opened does not come out in euros. The deposit should be opened in whatever currency the customer selected on the opening screen. Otherwise the money sits in the wrong currency and the product is not what they chose.

The deposit opening flow goes through several steps. DepositOpeningViewModel holds the selected deposit along with its properties, including SelectedCurrency, which comes from AvailableCurrencies. That view model's selected item is passed to PayParameters as an AccountOpeningParams custom parameter with PaymentType DepositOpening. IPayService then runs Start, Next and Confirm. The symptom is that the account created on the bank side does not carry EUR. The selected currency is probably lost somewhere between the view model and the request sent in the payment steps, most likely because a default currency is used instead of the one on DepositProperties. I still need to trace where the opening request is built and make it read the currency from the selected deposit item.

I want to fix this at the point where the request is built, not by adjusting the view model's defaults, because the view model already records the user's choice correctly. The test should cover the whole path through a real BankServerHost. It selects "Пополняй", switches SelectedCurrency to EUR, sets StartSum to 200 and confirms through IPayService. It then asserts that the payment succeeded and that the single account named "Пополняй" among server.Bank's Accounts has currency "EUR".